The comments in BodyClone still say that the clone's face, jaw and arms are redriven "in Body.cs". That work now happens elsewhere: face replay in PetFace, the jaw in PetMouth, arm pose in PetPose. Anyone who follows these comments ends up in the wrong place. Each comment should name the component that does the work.

In BodyClone, three things get recorded from the model when the clone is built. PetFace.Capture takes the PlayerExpression eye, brow and mouth enums. The jaw transform comes from PlayerAvatarTalkAnimation.objectToRotate. The arm components are PlayerAvatarRightArm and PlayerAvatarLeftArm. Each block has a comment that explains why the vanilla driver fails on the clone and says the value is redriven "in Body.cs". That pointer is stale now. The per-frame face replay lives with PetFace, the voice-driven jaw is in PetMouth, and the carry/held arm tween is in PetPose. Before I write the names in, I should confirm those three types really own that logic.

This is a comment-only fix and the code stays the same. I'm keeping the explanations of why each vanilla path breaks, since they are still true. Only the location each comment points to changes. The face comment gets "by PetFace" so the capture and replay clearly sit on one type. A separate comment about the bone map had its direction stated backwards and is getting corrected too, so it's worth searching for any other remaining "Body.cs" mentions while I'm at it. Nothing here needs a test, and a build is enough to confirm it.